The desktop search plugin code has many throwaway locals that are assigned once and returned or stored right away, such as a search item converted to an artifact or a freshly built Artifact. This makes simple code harder to read. I want these places simplified without any change in behaviour.

In the plugin class, the loop that turns searchItems into an Artifact array copies each entry into a local, converts it with DesktopArtifactFactory.ToArtifact into a second local, and then stores that in result[ii]. The method that creates a search does the same: it builds an Artifact from type.Name, the normalized newName and DesktopArtifactFactory.MakeSearchUri, puts it in newSearch, and returns it. Neither local adds meaning, so I fold each expression straight into the assignment or the return. The NotSupportedException guard and the whitespace collapsing with Regex.Replace stay exactly as they are.

The factory side has the same pattern in CreateSameAuthor, CreateSameFolder, CreateSameDate, the folder and date helpers, and the AttributeValue assignments, so I tidy those too for consistency. This is a pure refactor. Evaluation order and results don't change, so existing tests on artifact names, URIs and types should pass as they are. The only thing worth checking is that the converted array still keeps the order of searchItems.